Computing the inner volume or weight of a coil with no gas circuits fails on an assertion, because the capillar socket methods reject a capillar count of zero. A coil without capillars is valid and should yield results instead of tripping the contract.

Right now GetCapillarSocketsInnerVolume and GetCapillarSocketsWeight both assert that capillarsCount is strictly greater than zero. The comment in the volume method already admits the mismatch: GetLegsInnerVolume accepts zero, and GetInnerVolume hands the same count to both. So a coil that legitimately has no gas circuits, and therefore zero capillars, passes the legs check and then fails at the sockets check. The weight method has the same strict bound, probably called with the same count from a total-weight path, though that caller still needs a look.

I'll relax both assertions to capillarsCount >= 0 rather than guard each caller or special-case zero in GetInnerVolume. Zero is a real domain state, and both methods already return 0 when CapillarSocket is null, so zero is a natural value for them. I'll also rewrite the comment to state that the method now accepts zero like GetLegsInnerVolume. Negative counts should still assert. Tests should pin that a zero count gives no assertion on both methods, with and without a CapillarSocket, and that a negative count still fails.